Two private backing fields in the main view model have misspelled or mismatched names that no longer match the public properties they back, OpenNewTabsNextToExisting and SelectedEntitiesCaption. That makes the code confusing to read and search. Rename the fields so each one plainly matches its property, with no change in behaviour.

Two backing fields carry confusing names. `_openNewInExistingExistingGroup` backs `OpenNewTabsNextToExisting`, with a duplicated word and different wording. `_selectedEntitiesCounCaption` backs `SelectedEntitiesCaption`, with a truncated "Count" fragment the property doesn't have. The getters and setters work, but anyone grepping for the property's concept finds a field that seems to describe something else. I'll rename each field to the camel-cased property name with an underscore prefix, `_openNewTabsNextToExisting` and `_selectedEntitiesCaption`. That is the convention the other fields in the class already follow. I'm not changing the public property names, because bindings and other callers may depend on them.

The fields are private, so the rename only touches their declarations and the accessor bodies in this class. Behaviour stays identical. `SelectedEntitiesCaption` still raises `PropertyChanged` via `nameof(SelectedEntitiesCaption)`. `OpenNewTabsNextToExisting` still raises no notification, and that is out of scope here. I should still search the class, and any partial class parts if they exist, for other uses of the old names so the build stays clean. No new test is needed beyond the project compiling and existing binding behaviour holding.